When nothing in the scene holds a requested singleton, its Instance getter quietly creates a new, persistent GameObject carrying that component. Scene singletons such as gameScene, bulletManager and fishManager are checked for null by callers to tell whether their scene is active. Those checks should see null again instead of a stray, made-up instance.

Right now the getter returns the instance cached at Awake if there is one. Otherwise it calls FindObjectOfType<T>(). If that also finds nothing, it creates a GameObject named after T, marks it DontDestroyOnLoad and adds T. That fits the few session-wide objects, but it breaks every caller that asks gameScene.Instance or fishManager.Instance whether its scene is up. The answer is never null, and the conjured component also runs Awake and persists across scenes. I'd rather drop the fallback from the base class than add an opt-out flag per type. Null is the right default for scene objects, and the types that really need creating on demand can do it themselves.

That means Global gets its own Instance that builds a "Global" object, since Main.Start probably asks for it before any exists. netManager is made by a sceneLoaded handler when loadScene loads. Anything else that relied on the implicit creation still needs a look. Tests should check that an absent scene singleton returns null. SdkTests should now create netManager explicitly before NativeInterface reads the device id from it.